In FBSocialClient, the Facebook friend-parsing code keeps the friends array in a local called `list`. That makes `list.list.Count` and `list[i]["id"]` hard to read. Rename the variable to describe what it holds, and keep the behaviour exactly the same. This fits the wider cleanup of vague parameter names such as `score` and `str`.

When the response has `friends` with `data`, the code pulls `data["friends"]["data"]` into a JSONObject named `list`. It then loops over `list.list.Count` and stores each entry that has an `id` in `userData`, keyed by that id's `str`. The name clashes with JSONObject's own `list` member, so `list.list` reads like a typo and hides that the array holds friends. I'm renaming the local to `friends`. The remaining uses are `friends.list.Count`, `friends[i]` and `friends[i]["id"].str`, which match the JSON key they come from.

This is a rename only. The guard conditions, the loop bounds, skipping entries without an id, and last-one-wins on a repeated id all stay as they are. The existing comment still holds. Other files get the same treatment in parallel (`logDistance(int distance)`, `authFail(string error)`). No test should change, and friend parsing should give the same `userData` as before.